The joystick takes its screen width while the component is being constructed. Unity does not allow the Screen API to be queried at that point, so it logs an error and the width may be unreliable. The width should instead be taken once the component starts.

Right now `w` is set in its field initializer to `Screen.width`. That runs when Unity constructs the MonoBehaviour, which can happen during deserialization or off the main thread. Unity rejects Screen API calls there, and whatever comes back cannot be trusted as the real width. The left-third touch zone is worked out from `w`, so a bad value puts the zone in the wrong place. The start-up method already reads `Screen.width` to turn `stickRange` into pixels. I will capture `w` there too and leave the field uninitialized.

I am choosing not to read `Screen.width` on every use. The documented behaviour is that the zone stays fixed after the first read even if the resolution changes, and I want to keep that. Until Start runs, `w` is 0. That should not matter, because Update does not run before Start, though I still need to check where `w` is read. A test should confirm three things: `w` matches `Screen.width` once the component has started, a later resolution change leaves `w` as it was, and no constructor-time error is logged.